On Mono, once the print preview has been opened, later prints of the family tree and pedigree documents produce no output. Also, choosing an already-open helper window (version info, 和暦変換, パス登録) from the menu does not reliably bring it to the front. Both should work as expected.

The preview path assigns 家系図Doc to printPreviewDialog1 and calls ShowDialog. The preview dialog swaps in its own PrintController on the document. Under Mono the original controller is not put back afterwards, so the next real print goes through the preview controller and nothing comes out. The smallest fix is to save 家系図Doc.PrintController before ShowDialog and assign it back afterwards. I would rather do that than build a new PrintDocument per print, which would mean re-wiring its event handlers. The 血統表Doc preview in the other form needs the same save-and-restore.

For the helper windows, when s_バージョン情報, s_和暦変換 or s_パス登録 already exists, the code calls Focus(). On a top-level Form that does not raise the window, so it can stay hidden behind the main form. Activate() is the right call for a Form. The version-info branch in the other form needs the same swap. Tests should open each dialog through its menu handler and check that it works: the product name, the era conversion round trip, and the warning for a path that does not exist. Checking the print output itself probably needs a manual run on Mono.